Heroes cannot stand on some floor and door nodes. When a floor or door tile sits directly above a wall, a solid strip along the tile's lower edge reaches into the walkable node itself and blocks a hero at its centre. In a generated level with every door opened, every floor and door node should leave room for a hero. The wall below should stay solid, so heroes still cannot walk into it.

Today `Tiles` with `edgeBlock` set adds a `Block` of size NodeSize by EdgeBlockHeight, offset by (EdgeBlockHeight − NodeSize)/2. That puts the strip inside the tile's own node, between 12 and 4 units below its centre. A hero circle at the node's centre, of radius `Prefabs.HeroRadius`, probably overlaps it, so a corridor whose floor ends above a wall leaves its last node blocked. Making the strip thinner would only shrink the overlap and still put collision inside a floor node. Instead I want the solid part to sit wholly in the wall node below. The block becomes NodeSize by WallFaceHeight, offset downward by (NodeSize + WallFaceHeight)/2. It then fills the upper 12 units of the wall node and stops exactly at the tile's lower edge.

I rename the flag to `wallBelow` so its meaning matches, and I update the WallFaceHeight comment. I need to check that nothing else still uses EdgeBlockHeight. I also need to check whether the wall prefabs already add their own face block, because the two would then overlap. The regression test loads seed 66 and opens every `Door`. It then asserts that no non-trigger collider tagged Block lies within HeroRadius of any Floor or Door node's WorldPosition.